Several Excel and summary behaviours are not checked today, and some of them are probably wrong. Prices saved in the import window should re-price the take-off after recalculating, not only show up in the exports. The material and labour summary windows should show what the take-off needs, not merely copy a sheet. The cost sheet should state its total in words. A table exported to Excel and imported again should bring back its grand total. Exporting into the sample workbook, plain or inserted, must leave the template untouched until the user chooses to save into it.

Today `PricesAndRatesSavedInTheImportWindowShowInTheExports` saves prices through `Import_VL_NC_VAT` and checks the In_VL_NC sheet. It then opens `Export_VL` and confirms the cement row links to 2000 and multiplies it out. That only proves the price reaches a sheet. Nothing checks that the open take-off in the main window is priced with it. I want the test to build `MainWindowTests.TownHouseTakeOff()` first and read the unit price of the AF.12213 column concrete row. It should then save the prices, press `btn_tinh`, and expect that price to rise by 425.4 × 350: 425.4 kg of cement at 350 more per kg. The price is read from formatted grid text, so I strip the thousands separators before parsing. If the grid rounds, the exact comparison will show it. The `Export_Khac` rate check stays as it is.

`SummaryWindowsShowTheirRowsAndTotals` compares each window with Out_KL_VL_NC_M using hard-coded row bands: 5–40, 41–43, 44–58 and 59–63. That only tests that the window mirrors the sheet. If the sheet is stale or ignores the take-off, the test still passes, and the bands break as soon as the resource list changes length. I would rather derive the expected quantity from the take-off itself. Over `main.DKL`, the need for a resource code is the sum of `KhoiLuong` times `DM × HeSo` for each matching `VLNCM` entry. For `Export_VL`, the cement row must be "Xi măng PCB40" with quantity equal to the need for V001, to three places, and amount equal to price × quantity. For `Export_NC`, the first row's quantity must equal the need for NC. I'm dropping the M and Khac window checks here because their row bands were tied to the sheet layout.

On the cost-by-cost sheet "Giá theo chi phí", the summary sheet already has a "Bằng chữ:" line under its total. I want the same line on the cost sheet. The total row sits after five heading rows plus one row per take-off item. Items with a quantity at or below 0.00001 are left out, and the count has to match that threshold. The total is in column 9. The row under it, column 1, should read "Bằng chữ: " followed by `NumberToText` of that total.

For `TableGoesToExcelAndComesBack`, the table's rows already survive the round trip, but `lbl_tong_cong` is not checked. I'll remember the label's text and blank it along with the rows before importing. Then I'll expect the same text after `mnuNhapExcel`, so a stale label can't pass as a restored one.

For `TableGoesIntoTheSampleWorkbook`, I'll read the bytes of `excelFilePath_Full` before anything happens. After `mnuXuatMau` and `mnuXuatMauChen` have each written their copy, the template's bytes must still be identical. Only `mnuLuuVaoMau` is allowed to change it, and the existing check after that stays. If either export currently saves the template in place and then copies it, this catches it. The export code probably needs a look to work on a copy.

Tests that now open the main window must call `main.Close()` at the end, so forms don't leak into later tests. Some of these assertions may fail against the present code. The places to look are the recalculation path that reads saved prices, the summary quantities, the cost sheet's last rows, and the Excel import setting the total label.